The analog I/O code no longer matches the renamed signal-source identifiers, so calibration messages can't be built against the new naming. Every analog message needs to use the unified `AnalogIO` spelling consistently, so the driver, its signals and the stub stay in sync and the build works.

Right now `AnalogSignal` builds its calibration messages with `ESignalSourceIdentifier.AnalogIo` and `EHwCommand.SendAnalogCalibrationData`. One carries the channel byte `SignalNumber | analogSignalBitMask`. The other carries the DAC offset as high and low bytes. The identifier enums are being renamed to one casing: `AnalogIO` to match `EHardwareModule.AnalogIO`, `NIBPM`, and `AnaIn1`/`AnaOut1` instead of zero-padded names. So every reference to the old spelling has to move too. I considered keeping the old name as an enum alias with the same value. I rejected it because mixed spellings would survive, and enum `ToString` becomes ambiguous when two names share a value.

The same sweep covers `AnalogOutput`, `AnalogIoDriver` and `CommunicatorStub`. While doing it, I also point `AnalogInput`'s 0x12 settings messages at `AnalogIO` instead of `Acqu`. I still need to check that the renamed member keeps its numeric value, since the device routes on the byte, not the name. A test should pin that both calibration paths in `AnalogSignal` emit a message with the `AnalogIO` source, the `SendAnalogCalibrationData` command and the expected payload bytes.